In the STEP read routines, the out variables that hold raw attribute text have generic numbered names such as value1 and value2. A reader cannot tell which field each one feeds. Each name should say which attribute it carries, so the parsing code is easier to follow and check.

This read method takes relatingProcess and relatedProcess by id. It then reads the time lag text into an out variable called value1 and builds an IfcTimeMeasure from it. It switches the delimiter to KommaParen when nesting is 0, then reads the sequence type enum text into value2, which it passes to Enum.TryParse. The numbered names carry no meaning. They get harder to follow as the attribute count grows, and a swapped variable would be easy to miss. I will rename them timeLagText and sequenceTypeText, naming each after the field it feeds. The reads, the delimiter logic and the parse calls stay exactly as they are.

The same value1/value2 scheme appears in sibling Ifc2x3 readers, such as the one that reads thickness, the rib fields and direction. Those should get field-named "Text" variables in the same step. Other classes use an e0 or enum1 style. This is a pure rename, so behaviour does not change. The existing read tests should still pass, and none is needed beyond a compile check.